When a suit compound uses up the recipe's only base piece, nothing checks what the compound screen does once its effect finishes. At that point no row is left to select, so this path could fail or show nothing without anyone noticing. The wanted behaviour is that the effect runs to its end and the normal success note then appears with the shipped success text (tip 2135). This needs to be pinned by a test so that later changes to the compound screen cannot quietly break the case where the last base piece is consumed.

After the server confirms a synthesis, SuitCompoundUI plays a 14-second effect and then finishes the flow. Probably that finish step refreshes the list and tries to select a row. For recipe 7004, piece 103 is the only base piece, so a successful compound can leave nothing to pick. That is the risky edge, and nothing in this file exercises it yet. Nothing else in the code needs to change. The work is a test that drives the real flow through to the note and checks what the player would see.

The test copies the shipped TipsOverallInfo.dat into the local assets folder and clears the config file list, so UnityHelp.GetTipsStringById(2135) returns the real text rather than a fixture string. It resets the equipment and RoleManager state, loads the EquipCardUI bundle, and loads NoteUI only if it is not already present. It then pushes the gear over the wire and funds the player with 500 through ClubEquipClubTests.Money.

Next it shows the UI for item 7004 and clicks Btn_Compound. It expects a CG_SYNTHESIS_EQUIP_P request and replies with GC_SYNTHESIS_EQUIP_P carrying result 0. It runs 14*30+5 frames so the effect is fully over, with a small margin. The assertion is that the NoteUI clone under the screen has a label at WindowsBg/TextBoxBg/Label, and that its text contains tip 2135. I check with Contains rather than exact equality so that formatting around the tip does not make the test brittle.

In cleanup, the placeholder screen is destroyed and wire.Net.OnCompoundSuit is reset to null. Without that, a callback left over from the compound could leak into later tests that share the network stub.